The shared test app class has grown a user-click convenience that the test classes lean on, and this test class has its own small private helper for closing and reconnecting the main window. That indirection hides what each test actually does and ties every test class to harness helpers beyond the basics. I want the harness kept to its core services, such as running on the UI thread, calling a method and reading a field. Each test should spell out its own steps, so a reader can follow a test top to bottom without jumping to helpers.

Today the closing tests in this class both go through a private helper, CloseThenReconnect. On the UI thread it calls MainForm_FormClosing with the given FormClosingEventArgs, asserts that args.Cancel is false and that Program.Pack.CanBus is null. In a finally block it then reconnects: Program.Pack.Connect with the PeakCan read interval and Globals.Baudrate, clearing isFlashing and isExternalCAN, and calling ReadData. Job13 uses it after answering Yes to the dialog, and the other closing test uses it to check that no dialog appears. The log-data test reads _LoggerHumanReadableLogFileName through _App.Get<string>.

The harness is losing its Click method, and the other test classes now invoke Control.OnClick through reflection inside _App.Ui themselves. To match that, this class should stop hiding steps behind its own helper too. I'll fold CloseThenReconnect back into both tests. The body stays the same: the same call, the same two asserts, the same reconnect in finally. In Job13 I'll keep a short comment saying we connect again as MainForm_Load does, for the other tests, because that explains the finally block. I could have left the helper in place, since it isn't a harness method. But a private helper that only two tests use is the same kind of indirection I'm removing elsewhere, and having it inline makes each test self-describing.

The ordering matters and must not change. The reconnect has to stay in finally, so a failed assert doesn't leave Program.Pack.CanBus null for every later test in the shared app. Everything must stay inside one _App.Ui call, because the closing handler and the reconnect both touch UI-owned state. After the Ui block, Job13 still asserts CanBus.IsConnected and waits for ReadDone. The other test still compares the dialog count and waits for ReadDone. The args object is created outside and passed in, so asserting on args.Cancel inside the lambda still sees the handler's change.

For the log file name check, I'll read the private field directly with reflection on logData's type, using Instance and NonPublic binding flags, and compare it with " " through Assert.NotEqual. This keeps the test's intent explicit. It asserts that after the blank-name click a dialog was shown and the stored name was not set to a blank string, without depending on how Get<T> resolves and casts. Since the comparison is now against an object, I'll make sure NotEqual still compares by value. A string field compared with a string literal should behave as before, but the overload is probably the object one now.

Elsewhere, every former caller of _App.Click needs its own OnClick invocation on the UI thread. I still need to check that nothing in this class calls _App.Click, because it won't compile once the method is gone. The tests should still pin down the same things as before. Closing without a running graph shows no dialog and disconnects. Closing while the graph runs asks first, and on Yes disconnects and then reconnects cleanly. A blank log file name is refused with a dialog.